The dry-run preview of the styled find-and-replace tool should report the same set of matches that the real replacement would change. Today the preview runs the whole styled replace routine in preview mode, and then drops only matches that sit in memos. The count it reports can therefore drift from what a real run touches when the request is limited to a table or cell. The answer-style option should also be read the same way for the real run and the preview. Without this, callers cannot rely on the preview's counts.

Right now the unscoped dry-run branch calls native.StyledReplaceText with the preview flag and passes table and cell. It then filters preview.Matches only on Location != "memo". So the preview depends on the replace routine's own preview path. The only scope rule applied afterwards is the memo exclusion. The list-scoped branch builds a TextListRange from scopeList and scopePara to scopePara + 1 inside an inline lambda. The real run gets answerStyle through AnswerStyleArg(arguments) at the call site.

My plan for the unscoped preview is to collect matches with a plain native.FindMatches(doc, find). I then filter them with one predicate that applies the table and cell limits and also leaves out memos, which the real replacement does not touch. Defining what "in scope" means once, in a small state object, keeps the dry-run count tied to the same rule as the real run. Trusting a preview flag deep in the replace code does not give that. The list-scoped preview moves into the same kind of state object, with a Preview method carrying doc, find, scopeList and scopePara. ExecFindReplaceStyledCore takes the raw arguments and works out answer style itself. That way the caller no longer has to remember to translate it.

Edge cases to check are these. When table is null, the match count sent to HancomLocations stays capped at MaxReportedMatches. Memo hits must still be dropped. A cell filter with no table should behave sensibly. The existing comment about memo matches still holds and should stay. Tests should pin down that a dry run with table and cell reports the same counted value as a real replace, that memo hits are never counted, and that a list-scoped dry run still covers only scopePara.